The calendar UI has been reworked. Preparing a law, constitutional change, referendum, poll, interview or event now starts from a menu of named buttons, not from indexed buttons on the calendar window. Casting a vote now goes through a vote button on each option, not an indexed Vote action on the law, person or research page. The tests still press the old button names, so they fail before they reach what they check. Update the calendar and vote tests to drive the new UI, and keep each scenario and assertion the same.

The tests in this file press buttons by string through TestGame.Press. To start an action on a free week they press things like "UICalendarWindow.PrepareLaw 0", "PrepareLaw 2", "PrepareReferendum 1", "PreparePoll", "PrepareInterview" and "PrepareEvent". To vote they press "UICalendarLaw.Vote n", "UICalendarResearch.Vote n" or "UICalendarPerson.Vote i", with the option index as a trailing argument. After the UI rework those indexed actions no longer exist, so every one of these presses fails.

The fix is to keep each test's scenario and assertions and change only the button paths. The preparation steps now go through UICalendarMenu. The old indexes map to named buttons: law mode 0 is WriteButton, law mode 2 is ConstitutionButton, and referendum 1 is Abrogative. Poll, interview and event get PollButton, InterviewButton and EventButton. The Abrogative name has no "Button" suffix like the others. It is unclear why, but that is the name the button registers under, so I press it as it is. I need to check that the old index for each mode really matches the named button I pick. If law mode 0 were not writing, C1 would test the wrong flow and might still pass.

Votes are now separate UIVote components, one per option, and they live in a "Votes" container. So "UICalendarLaw.Vote 1" becomes "Votes[1]:UIVote.Button", and the research vote works the same way. For the president vote each candidate is a PersonElement clone with its own Vote child. The path is built from vote.Candidates.IndexOf(Instance.Party.Leader), as "PersonElement(Clone)[i]/Vote:UIVote.Button". This only works if the element order on screen follows vote.Candidates, as the old indexed action did. That still needs a check. The same goes for Votes[n] against vote.Data[n], because the assertions read vote.Data[1].Lawmakers.Count and vote.Researches[1].

The cooldown test just pressed PrepareLaw and went straight to OpenLaws. With the new menu, C1 opens persons and selects a person before it opens the law list. So I add the same two steps, UICalendarLaw.OpenPersons and UIPersonElement.Select, in both places where that test prepares a law. Without them the law box probably is not reachable, and the Assert.DoesNotContain on "UILaw.Confirm" would pass for the wrong reason. That is the edge case I care about most here: a negative assertion on the button list has to fail because of the cooldown, not because the flow never reached the law box.

Other test helpers used to build the vote press from the current page's type name plus ".Vote 0", or used Single over buttons ending in ".Vote". Those have to pick the first button that ends with "UIVote.Button" instead. In the loop that only votes when the turn did not advance, a FirstOrDefault with a pattern match is needed. That way a stalled turn with no vote on screen does not throw.

The tests themselves should pin down the same outcomes as before. The chosen law enters Instance.Country.Laws with the right lawmaker count. The leader becomes president with the President degree. The chosen research becomes current. Removal and amendment changes apply. Confirm is hidden during the cooldown and shown after it. Since only the paths change, any failure after this points at the new UI wiring and not at the game logic.